The local map scene no longer builds against the current ship, UI and island types, and it has two gameplay bugs. At a fuel depot, when the player can only afford part of a refill, the ship gets one more unit of fuel than was paid for. The one-time island purchase tip and the purchasable-island music choice test the wrong ownership state, so the tip shows on the wrong islands. The scene should compile again, refuelling should add exactly the units charged for, and the tip and music should follow the island's purchasable ownership state.

Right now the scene fails to build in several places. `moduleResponse.brokenModule` is compared against `ShipData.MODULE.NONE`, but the broken module is now typed as a `ShipData.SHIP_ADDON`. Other code, such as `ExistingPartButton`, is moving to compare addon slots against `ShipData.SHIP_ADDON.NONE`, so I use that value here. The using directive for `JalveVel.Router` is not used anywhere in the scene, so I drop it. The two toast calls for the new trade post and for refuelling pass only a message. The `module_broke` toast already passes a second boolean, so `ToastPanel.Show` probably needs that argument now. Likewise, the three tutorial `uiNavHelper.Init` calls pass only a position and probably need a boolean too. I still need to check what each flag does in those methods before I pick values. My plan is `true` for the discovery and refuel toasts, `module_broke` stays at `false`, and `false` for the tutorial nav hints.

The ownership checks need more thought than the type fixes. The island purchase tip and the music choice both compare against `IslandMapStruct.Ownership.Free`. The tip exists to tell the player that an island can be bought. The music branch comments talk about playing a random "purchasable island track". So the state these checks want is the one for an island that can be bought, which the enum probably calls `Purchasable`. I change the tip check in both places it appears, in the start path and in the second path next to `CheckShowNewTradepost` and `CheckShowTutorial`. I also change the music condition, and `ByPlayer` stays alongside it. Ownership is still checked before island type, so an owned or purchasable market island keeps the random purchasable track. The comments around these checks still say "free", and they may need rewording to match.

The refuel bug is an off-by-one that the nearby comment treats as intended. With 25 gold at 10 per unit, `possibleRechargeAmount` is 2 and `newFuelTotalCost` is 20. `AddFuel` then receives `possibleRechargeAmount+1`, which is 3. The player gets a unit they never paid for. I could instead charge for the extra unit. But `newFuelTotalCost` already feeds the "refueled_your_ship" toast, and it is computed from the amount the player can afford. Adding exactly `possibleRechargeAmount` keeps fuel, cost and message consistent. So I pass the count unchanged and delete the comment that describes the extra unit. `FuelDepotProcessor` is changing alongside this so that partial refuels keep leftover gold, which points the same way.

One edge case: if this partial branch can run when gold is below `costPerFuel`, the amount is 0. The ship previously got one free unit there, and now it gets nothing while the toast reports a cost of 0. I need to check whether the surrounding condition rules that out, and whether a zero-unit toast is acceptable. The discovery toast still suppresses the refuel toast through `playedDiscoveryMessage`.

Nothing else in the scene's flow changes. The tutorial step transitions, the daily action flag and the `module_broke` message stay as they are. The music branch still relies on its track array being non-empty for `Random.Range`.

For tests, I want partial refuelling pinned down. With 25 gold at 10 per unit, 20 gold is charged and exactly 2 units are added, and the toast shows 20. For ownership, the purchase tip should appear once on an island in the purchasable state, never again after `islandPurchaseTipShown` is set, and not on islands in any other state. For music, purchasable and player-owned islands, market islands included, should pick from the purchasable track set. A compile check should confirm that the addon comparison and the toast and nav-helper calls match their current signatures.